The class that models a single DAV:propstat element is named PropFindResult. That name suggests a whole PROPFIND result, so readers confuse it with the response or multistatus level. DavResponse.PropStats is typed as an array of it, which makes the mismatch obvious. Rename the class after the element it represents, keep its behaviour unchanged, and update every caller that names the type.

DavResponse parses a DAV:response element. For each propstat child it reads a subtree and hands it to PropFindResult.ParseAsync. It collects the results in a list, exposes them as the PropStats field, and marks itself succeeded if any OK propstat has a default ItemType. The field name, the XML element and one of the comments say "propstat". Only the type name says otherwise, and its own doc summary even calls it a "response element". I'm renaming the class to PropStat and fixing that summary to say it represents a propstat element. Adding an alias or a subclass would leave two names for one concept, and the class is internal, so a plain rename can't break outside users.

Inside DavResponse the field type, the list, the ParseAsync call, the foreach and the private constructor's parameter all change. No logic changes. Everything else that names the type has to follow: SuccessfulPropStat, DisplayNameOf, the lock-scope and lock-token helpers, the PROPSTAT loops in the item classes, and the fully qualified App.Responses references in the WebDav namespace. I should probably search for any remaining uses of the old name to catch stragglers. The existing parsing tests need no new assertions. They only need to compile against the new name and still pass.